When the knitting-element builder in the GA processor inserts a new loop or tuck into a row, it uses the current row cursor as the insertion anchor. If the new element belongs after every element already in the row, the cursor has run past the last element and is null, so the insert has no anchor. This happens when a loop replaces a tuck, a tuck replaces a loop, or a loop/tuck pair is added at the far end of a row. New elements in that trailing position should end up at the end of the row, in order.

Right now every spot that creates a GA_KnittingElementLoop or GA_KnittingElementTuck and links it into the row calls InsertBeforeInRow with existingKE, the element the row cursor currently points at. The helper's doc comment says next must be linked into a row and admits that a null cursor leaves the insert with no anchor. That is the failure: once the scan passes the row's last element, existingKE is null. What happens with a null next is probably an exception or an element that never gets linked. Either way, an element that should close the row is lost or breaks the run.

The cause is not in the placement logic. Inserting before the next element is correct as long as a next element exists. The only gap is the trailing case, where the right anchor is the row's terminating element, rowEnd. Inserting before rowEnd is exactly "append at the end of the row". So at each call site I fall back with existingKE ?? rowEnd. I also reword the summary on InsertBeforeInRow to describe this contract: callers insert before the row end once the cursor has passed the last element.

One alternative is to make InsertBeforeInRow accept null and find the row end itself. But the helper is static and receives only the two elements. With next null it has nothing to reach the row through, and adding a row parameter would make the common case heavier. Another alternative is a separate append helper behind an if/else at each site, which duplicates the branch seven times. The coalesce keeps one insertion path and states plainly what a null cursor means. I need to check that rowEnd is in scope and correctly set for the current row at every call site in both the single-element branch and the loop/tuck pair branch, including around the later offsets.

There are seven sites. Two are in the loop branch: a new loop where the cursor is null, and a loop replacing an existing tuck. One is in the tuck branch, where a tuck replaces an existing loop. Four are in the combined loop/tuck section, covering both orders of loop and tuck. I want all of them changed together. Leaving one out would keep the same bug for that combination.

Ordering needs care in the pair case. When a loop and then a tuck are both inserted before rowEnd, each lands just before the end, so the second follows the first. That matches what happens when inserting both before a real next element. I also need to confirm that the tuck-replaces-loop path still calls RemoveAllLinksAndLinesFromKE on the old element after the insert, since that ordering is unchanged. And rowEnd itself must never be treated as an ordinary element during the scan. Otherwise existingKE could equal rowEnd, and the fallback would hide a different mistake.

A test should build a row whose existing elements all sit on needles left of the new stitch, then add a loop, a tuck, and a loop/tuck pair at the far end. It should check that each new element is linked, sits just before rowEnd, and keeps its order relative to the others. Two more cases are worth covering: replacing the last element of a row (tuck to loop and loop to tuck), and adding the first element to an empty row. The existing mid-row insertions should be checked to come out the same as before.